Decrypting with the wrong key does not fail cleanly. The padding check at the end of decryption throws a CryptographicException straight out of PerformOperation, for both the single-pass symmetric devices and the multi-record MultiAes device. The caller gets an exception instead of a false return and a result that says what went wrong. A wrong key or damaged data should make PerformOperation return false and record a CryptographicException as the operation's result, like other failures.

Today both decrypt paths call stream.FlushFinalBlock() with no guard. With a wrong key the final block almost always has invalid padding, so the exception escapes the device and the result is never filled in. stream.Close() is also unguarded, and it transforms the failed final block again, so it would throw a second time even if the first exception were caught. I'll wrap FlushFinalBlock in a try that records LastException, clears ResultData, sets ResultType to CryptographicException and Success to false. I'll also swallow the repeat exception from Close. In the streaming path the finalize step should also require buffer != null, so a failed read or write isn't finalized. I could make callers catch the exception instead, but the device already reports other failures through operation.Result, and this case should work the same way.

The tests must be deterministic. The existing random wrongKey check can only assert that the output differs from the plaintext, because a random key occasionally produces valid padding. So I'll encrypt with a fixed Pattern key and IV and decrypt with the reversed key. That pair probably fails the padding check every time, but I'll confirm it does rather than passing by chance. For the general algorithms I'll set Key and IV through SymmetricCryptographicDeviceBase. For MultiAes I'll build MultiAesCryptoDevice directly, where the first record is the one that fails. Both tests assert a false return and a CryptographicException result type.